Leaving a new shape design through the gallery tab lands on the wrong screen. If I create a 3D shape design, open the me tab and the messages page, and then tap the gallery tab, I get a selected-item page for a design that was never picked from the gallery. I have to tap back before the gallery list appears. The gallery tab should go straight to the gallery list with no item page over it, and with nothing of the world or the challenge screen showing.

Today the gallery tab hands control to LeftEditorFor with a callback that only calls LeaveChallengeScreenAndProfile and enables the home screen cameras. Leaving the editor opens the page of the design that was just left. Per the note I'm putting in HomeMenu, it does this even when no design is selected, as with a new one (DesignManager.7.cs:666-671). So selectedGalleryItemRoot stays active over the list. The test accepts this: it asserts the item page is open, then presses SelectedGalleryItem's backButton to reach galleryRoot.

I could change LeaveEditor so it opens no page without a selection. It probably serves other exits too, though, and that would need a look first. The narrower route is in the gallery tab's callback. When DesignManager.Instance.selectedDesign is null, I call SetCurrentGalleryItem(null) to deselect, which should close the page, and then continue as before. Designs that do have a selection keep their page.

The test should stop pressing back. Right after the tab click and RunUntil, it should assert that IsoWorld is not visible, that selectedGalleryItemRoot is inactive, and that galleryRoot is active in the hierarchy. The comment should say the gallery comes up with no page because the design came from none. The earlier step, where the gallery tab leaves the editor, keeps its check that the top bar is active.